The barcode padding type names don't match the labels users see. They also need a stable numeric value that lines up with each label's position in the label converter. Rename the padding options to NO_RELLENAR, RELLENAR_DELANTE and RELLENAR_FINAL. Padding behaviour must stay exactly the same.

The barcode segment builder switches on ConfigCodBarraTipoRelleno. With no padding it returns the value as is, so the segment may be shorter than Digitos. With padding at the start it returns relleno plus value, and at the end value plus relleno. Any other case throws ErrorDeProgramacionException. The enum is being redefined under MileLio.Commons.Utils with members NO_RELLENAR, RELLENAR_DELANTE and RELLENAR_FINAL, explicitly numbered 0, 1 and 2 so each value matches its label's position in the LabelConverter. The old names SIN_RELLENO, CARACTERES_INICIO and CARACTERES_FINAL therefore stop compiling here.

I only rename the case labels and keep each branch's body, so the output stays identical. Stored configurations probably hold the numeric value. I still need to check that the old declaration's numbering matches 0, 1, 2, because otherwise saved settings would be read as a different padding. Other references and using directives for the new namespace probably need updating too. A test should pin, for each of the three values, the exact string produced for a short value, and should check that unpadded codes can be shorter than Digitos.